The record classes for the AFDT export, o77AFDTR5 among them, declare every property the long way. Each one has a private "m" backing field plus a hand-written Get and Set that only copy the value in and out. The pattern repeats dozens of times across these classes. It hides the few fields that matter and makes adding or checking a field tedious and error-prone. The classes should read as a plain list of typed properties with the same names, types, defaults and behaviour they have now.

Right now o77AFDTR5 holds Competencia, Sequencia, DataGravacao, HoraGravacao, TipoOperacao, NroPIS and NomeEmpregado. Each has a private field named with an "m" prefix, and the string fields are initialized to an empty string. Each accessor does nothing but read or assign that field. There is no validation, no change notification and no side effect, so the hand-written form adds only noise. The sibling classes o77AFDTR2, o77AFDTR3 and o77AFDTTR2 follow the same pattern and deserve the same treatment, so the whole family stays consistent.

Visual Basic auto-implemented properties match what these accessors do. A string property written with an initializer of "" keeps the empty-string default, which matters because code that builds the export lines probably concatenates or pads these values and should not receive Nothing. The Integer and Short properties need no initializer, since their default of zero is the same as before. I keep each declared type, for instance TipoOperacao as String here but as Short in o77AFDTR3, so callers see no change. I also keep the names, the Friend class visibility and the region.

One risk is that something inside these classes reads or writes an "m" field directly. The compiler's hidden backing field is named with a leading underscore instead, so any such code would stop compiling. I still need to search each class for those references. A test should confirm that a new instance returns empty strings and zeros, and that values set on each property read back unchanged.